Several test classes each carry their own private copy of the same small helpers. These include reading a prompt's canvas alpha, giving an object a sound, adding an animation, and holding an item and placing it on a spot. A new test class for the sloth, gluttony and envy levels needs the same helpers. The copies should live in one shared place so that the test classes do not drift apart.

Right now PlayerTests defines a private static Alpha that reads the CanvasGroup alpha of Rig.Prompt(name). PrologPrideWrathTests defines the same Alpha, plus Sound, Anim, Held and PlaceOn. Its Held and PlaceOn take the Rig as a parameter. The new sloth tests would need all of these again, so a third copy is the wrong way to go. Rig is already the shared fixture with Prompt, Clip, Box, Make, Hold, Aim and Click, so the helpers belong there. Alpha, Sound and Anim only use static Rig members, so they become static. Held and PlaceOn act on a particular rig's hand and player, so they become instance methods.

In this file the work is small. I drop the private Alpha and call Rig.Alpha at both uses: the "examineControls" check and the "dropIcon" check. PrologPrideWrathTests also needs its call sites changed, for example rig.PlaceOn(slot, name) in place of PlaceOn(rig, slot, name). The behaviour has to stay exactly the same, so the existing assertions should pass unchanged.